This sales test finishes while the background uploads started by each Settle are still running. With no server reachable, those uploads fail and write to the upload log, and they can run into the next test's freshly created database. That makes the test run unreliable. The test should not end until its own background work has finished.

The test settles sales and checks the print data of the previous order by its timestamp code. The check on CashierCode is the last thing it does. Each Settle probably starts a background upload. There is no server in the test, so every upload fails, and the failure is recorded as one row in t_sales_upLog per sale. Those threads can outlive the test. They then write into whatever database the next test has just set up, which causes interference that is hard to trace.

I have no handle on the threads, so I watch their visible side effect instead. I poll t_sales_upLog using SqliteQueryRunner and join salesId with upTime, ordered by salesId. I sleep one second between reads. I stop only once two reads in a row match and at least two rows exist, since this test settles two sales. Comparing upTime as well catches retries that change a row without adding one. One edge case: the first pass must never end the loop. The stored snapshot starts as null, so it can't match the first read, and the row-count test never runs on a null.